In the endgame level editor, generating pre-data runs on a background task, but that task reads the same player and robot card lists that the UI keeps editing. If the user changes cards while the calculation runs, the result can be built from a mix of old and new hands. The level that gets saved afterwards may also not match the hands the result was computed for. A stale run that finishes late can also overwrite the result of a newer run. Each generation should use a stable snapshot of the cards, only the latest run's result should be kept, and the saved level should match that snapshot.

Right now DoGenerate takes _playerCardList and _robotCardList and hands them straight to GenerateLevelPreData inside a Task. The existing comment already admits these are live references and not copies. Any edit the user makes mid-calculation therefore changes the input under the solver. The success continuation always assigns task.Result to curPreData and clears MinMaxEngine.forceStop. So an earlier task that finishes after a newer one has started will overwrite the newer result. The save path then calls SaveToJson with the live lists, which may differ from the hands the pre-data was computed from.

I will copy both lists at the start of DoGenerate and pass the copies to the task. I also keep them in fields, curTaskPlayerCards and curTaskAICards, so the save step writes exactly the hands that were solved. The alternatives are to lock the UI during calculation or to compare lists at save time. Both are more invasive, and a snapshot is cheap for card lists. To tell stale runs apart, I set curTask = task right after creating it. The continuation then only assigns curPreData and resets forceStop when curTask == task. The assignment already made later in the method stays, and it is harmless. Setting curTask early matters because the continuation could run before that later assignment.

The fault continuation still only resets the flag, and I leave it unchanged. The save path now relies on the snapshot fields having been set. That holds as long as saving only happens after a generate. I should check this, because null fields would reach SaveToJson. A test should edit the card lists while a run is in progress and confirm that both the result and the saved JSON reflect the pre-edit hands. It should also start two runs back to back and confirm that only the second run's result survives.